When QR generation for an invoice fails, the code still behaves as if it succeeded, and the QR getters can return a stale image from an earlier document. Failures should take the "not generated" path, and callers should get null rather than an old image.

Right now the call to EspecialesPdf.GeneraCBBJPEGv3 sits in a try whose catch swallows everything, and the finally block then sets b to true no matter what happened. Even a false return is overwritten. So the `if (b)` branch always runs and the "not generated" else branch is unreachable from this path. That is plainly wrong: the point of b is to record whether the JPEG was produced. The fix is to drop the finally block. Then b keeps either the method's real return value or stays false after an exception, as the updated comment says.

The other half is the two else branches that return CodigoQR. On failure they hand back whatever the field already held, which may be a previous invoice's image. I set CodigoQR to null in both before returning, so a failure reliably yields null. Tests should cover three cases: a generator that throws, a generator that returns false, and the getters returning null after an earlier success. Any callers that assumed a non-null image still need checking.